When WPFactorySeriesParmValue_Save updates an existing value for a ConstParmID and FactorySeriesID pair, the caller gets an empty FactorySeriesParmValueID back, not the ID of the row that was changed. Only inserts report an ID. Callers that chain further work off this ID need the real row ID in both cases, so the save should always return the affected row's ID.

Right now the method clears the ref FactorySeriesParmValueID to default and adds it to paramCollection as a plain parameter before the batch runs. The SQL checks whether a row exists for the ConstParmID and FactorySeriesID pair. If one does, it updates SeriesParmValue in place. If not, it inserts, and per the comments the insert branch sets the parameter from scope_identity(), which is read back after execution. The update branch never touches @FactorySeriesParmValueID, so after an update the caller gets the default. That is the gap.

I want to keep the existing single-batch upsert rather than add a separate lookup query. In the update I can assign the column to the variable in the same SET clause (`@FactorySeriesParmValueID = FactorySeriesParmValueID`), which SQL Server allows. The pair is meant to identify at most one row, so that should leave the existing ID in the variable. If duplicates ever exist, it would be whichever row SQL Server processes last.

To be safe, I'll also create the TSDbParameter with the output flag (the third `true` argument) so the value written in either branch reliably comes back. I still need to confirm that the read-back code after execution handles an output parameter correctly. I'll also update the header comments so they say an update returns the existing ID.

A test should save a new pair and check that a non-default ID comes back. Then it should save the same pair again with a different value and check that the same ID is returned and the value has changed.